Pipeline warm-up cannot build the hologram shader ahead of its first draw, because nothing outside the hologram drawing code can get at the shader it currently uses. As a result, the first hologram on screen can hitch while its pipeline is compiled. The hologram clock should also accept the engine's double-precision frame delta directly.

HologramDrawing already picks its shader through ShaderFor(DepthPrepass), but that choice stays private to the class. The pipeline shader registry is gaining a lookup from a registered name to its authored shader, so a pipeline can be made before the first draw. That lookup needs a "hologram" entry. I'll add an internal Shader property that returns ShaderFor(DepthPrepass), so it always reflects the current depth pre-pass setting. I'm not exposing both variants because the registry wants the shader that would actually be drawn. One edge case: if DepthPrepass changes after warm-up, the other variant is cold. That probably deserves a look later.

Advance currently takes a float dt. I'll change it to take a double, since _Process hands out doubles. The sum is wrapped modulo 1024 in double and cast back to the float _clock, which avoids a cast at every call site. Callers still passing a float will convert implicitly. A test should check that Frame still wraps with the clock, and that the "hologram" name resolves to the same shader that is drawn.